The notification tests check only that the right notification titles are scheduled after going through the Settings toggles. Nothing checks when the next-fleet-ship notification actually fires. Nothing covers the opt-in popups shown after the first idle gold collection and after a daily boss reward. The expected title order is also written as a fixed pair, so it can break when the localized text sorts differently. I want tests that pin down the fleet ship notification's timing and the popups' Yes/No behaviour. The title check should hold in any language.

The existing test boots a fresh data folder and waits for the player ship to spawn. It prepares a save: one fleet ship upgraded, the level set just past `DailyBeastMinimumDistanceRequirement`, and `LastDailyBossTime` set to today. Then it pauses, quits and reboots. After that it turns both notifications on through the Settings buttons and checks the scheduled titles on pause. It also checks that the fleet body text reaches notifications.json and that resuming clears everything. All of that setup sits inline in the test, so a second scenario would have to copy it.

I'll move the setup into a static helper that returns the captured log. Both tests can then start from the same resumed save. The first test still needs the data folder for the notifications.json check, but the folder is now created inside the helper. So I take it from `OpenSettings()`. That means I still need to confirm `OpenSettings` hands back the data folder; if it returns nothing today, it has to. The other option is to have the helper return both values. That works, but it makes every caller unpack a pair just to get the log.

The title assertion compares against a literal array of the fleet header followed by the daily boss header. `Scheduled()` sorts titles alphabetically, so the literal order only matches when the localized strings happen to sort that way. I'll apply the same `OrderBy` to the expected titles so the check works in any language.

Next is timing. As I read it, the fleet ship notification should fire once idle gold has covered the rest of the unlock price, plus a minute. I rebuild that in the test from the pieces I expect the scheduler to use. Idle gold per second is `GetEnemyShipGoldValue()` times `GetIdleGoldMultiplierWithDistanceModifier` at the current level. The remaining price is `GetGoldRequiredToUnlockNextShip()` minus the visual gold. The quotient is truncated to an int, and 60 is added. I find the notification with id `CustomNotificationTypes.NextFleetShipUnlock` and check that its `triggerAtUtc` minus now falls between that value minus 5 and the value itself. The gap allows for time passing between scheduling and the assertion. If the scheduler uses a different gold figure or rounds differently, this fails, and that is the behaviour I want pinned. I should confirm the scheduler's formula matches this one before relying on the exact bound.

The second test covers the popups. From the same resumed save I call `ShowFleetNotifPopup` and `ShowBossNotifPopup`, standing in for the first idle gold collection and a boss reward, and click Yes on each. After a short run and a pause, two notifications should be scheduled. After resuming, I show the boss popup again and click No. On the next pause only the fleet header should remain. This checks two things: Yes turns a notification on, and a later No turns the boss one back off without touching the fleet choice. The click paths I use are `Canvas/Popups/FleetNotifPopup/YesBtn`, and the same pattern for the boss popup's Yes and No buttons. Those paths still need checking against the scene hierarchy.

Edge cases to keep in mind. Each pause has to be followed by an unpause, or the next step would see leftover scheduled notifications. Both tests end with `AssertNoErrors` on the log the helper captured. The half-second `EngineLoop.Run` after the clicks gives any deferred preference saving time to finish before the pause reads it. No production code should need to change; if one of these assertions fails, that points to a real bug in scheduling or the popup handlers.